When RunApps starts with the grid view saved as the preferred layout, the toggle button does not show that choice. It should reflect the saved view on startup, so it agrees with the screen and the next tap switches the right way. The project also needs to build again against the updated ad SDK binding.

In this activity the toggle button gets its Click handler, but its Checked state is never set from isGridViewShown. The handler's comment says checked means list view and unchecked means grid view. That means a saved grid choice can leave the button showing the wrong state after a restart. The simplest fix is to set togglebutton.Checked to the negation of isGridViewShown before attaching the handler. I'd rather do that than change how the click handler flips state. This probably depends on isGridViewShown being loaded from the saved preference before this point in OnCreate, so that needs a check. A test should restart the app with grid saved and assert the toggle reads "off" with the grid shown. A further tap should then return to the list view.

Separately, the SDK listener's OnModuleClosed now takes a second bool argument. This activity and the other listener implementations need the new signature. The RunApps.Resources using also goes, here and in another activity.